The sample tests only check which sample screen opens and its control wiring. Nothing verifies what the drawing samples actually paint: paint box, owner drawing, row custom background and similar. Drawing regressions can slip through unnoticed, so tests should check the rendered pixels.

The test host helper can open a sample and reach its private fields through Get, and it can report a row height. It has no way to see what a tree actually renders, or where a given node control's cell ends up on screen. Drawing tests need both. I'll add Snapshot, which calls DrawToBitmap on a bitmap the size of the control. That avoids screen capture, so it does not depend on the window being visible or on top. I'll also add CellBounds, which finds the node's row with FindRow and takes the matching cell from GetCells. GetCells gives bounds relative to the row, so I offset them by RowOrigin to get client coordinates that index straight into the snapshot. If no cell matches, First throws, and the test fails loudly, which is what I want.

System.Drawing has to be imported. The tests in the new drawing file should check the pixels themselves. Dark "ink" should appear inside a cell the paint handler draws. The owner-drawing sample should show red in the centre of the first node's cell and green in the second's. The row background should stop being red when its checkbox is cleared.